When an existing points-withdrawal record is edited and saved in RitarPuntos, the stored accumulated-points figure comes out wrong. It should hold the customer's accumulated points, the same as for other records, so that balances and later points reports stay consistent.

When the form is saving an edit rather than a new record, it calls sentPuntos.ModificarPuntos with the record id, user, company, customer and document tags, the date, saldopuntos, TextBox7.Tag, and then totalpuntos, followed by the currency base, detAjustes and the observation text. The argument in totalpuntos's position is meant to be the accumulated points. Passing totalpuntos, which probably holds the total being withdrawn or some other figure, writes the wrong value into the record on every modification.

The fix is to pass puntosacumulados in that position, which is probably the variable the insert branch above already uses for the same field. That is worth checking so both paths store the same figure. I keep the call's shape and the other arguments as they are. I should also check that puntosacumulados is computed before this branch runs when editing, not only when inserting. Otherwise it could be zero or stale. A test should edit an existing withdrawal and confirm that the stored accumulated points equal the customer's accumulated points and not the withdrawal total.